The location window's type and situation dropdowns should list every location type and situation exactly once, with no duplicates when an enum value has several names. Types should appear under their translated descriptions and situations under readable names.

Right now the window constructor stores the sending location and starts the background worker, but it puts nothing into LocationTypeComboBox or LocationSituationComboBox. Where their items come from today still needs a look, probably the XAML. I want both lists built in code from the enums. The trap is aliases: Enum.GetValues returns an aliased value more than once, and ToDictionary throws on a duplicate key. For LocationTypes I call Distinct before keying each value to Description().Translate(), which probably lives in Meteonorm.Helpers.Misc. LocationSituations has no description to show, so I parse each name from Enum.GetNames, group the names by value, and show the first name in each group.

Binding to a dictionary means the XAML probably needs DisplayMemberPath set to Value and SelectedValuePath set to Key, so I still need to check that, along with any code that reads or sets the selection. Which alias counts as "first" depends on the order GetNames returns, so that needs a look too. A test should confirm three things: the window builds without an exception, each combo box holds one entry per distinct value, and an aliased value appears only once.